The ErrorType results are inconsistent across the business and data layers: success is variously NoError, Right, Success or ChangePassSuccess, and failures use ad hoc names. Callers comparing against one success value get wrong answers. Results should use one unified set of error codes. Separately, the bug XML export loses the start and finish times.

In this business-rules file, the two update paths end with `return ErrorType.NoError` when nothing needs doing. The data access methods they call, and the user and workflow code around them, are moving to a single vocabulary. Success becomes `ErrorType.None`. A zero-row update becomes `DB_Update0Record`. Permission failures become `Permission_Forbid`. So these early returns should also say `None`. Any caller that checks for success can then compare against one value, without needing to know which layer produced the result. The other places that return or compare the old names still need a look, because the old members presumably go away.

In the XML builder, `theBug["FinishTime"] as string` and `theBug["StartTime"] as string` probably produce null, because the column values are most likely DateTime or DBNull, not string. The times then never reach the output. Calling `.ToString()` on the value gives text for a date and an empty string for DBNull. A null value itself would throw, so it is worth checking that these columns always exist. A test should check that the exported XML holds non-empty StartTime and FinishTime for a bug with dates set. It should also check that the no-op update paths return `ErrorType.None`.